The free-space scan option on the settings page does not behave consistently. If a user turns off all three wipe options and then turns one back on, the scan box comes back unticked even though they had ticked it. Non-administrators, who cannot change the option, find the box enabled again, with the normal hint, as soon as any wipe option is on. And when restarting the service fails, for example because the helper program is missing, the user gets no message at all. The scan choice should survive these toggles, stay locked for non-administrators, and restart failures should be reported.

OptionsChangeLogic has three branches. When DelMFT, DelClusterTips and DelFreeSpace are all unchecked, it sets ScanFreeSpace.IsChecked to false. That raises ScanFreeSpace_Unchecked, which writes false into SettingClass.ScanFreeSpace and calls OptionsChangeLogic again. The other two branches restore the box from SettingClass.ScanFreeSpace so that a re-enabled scan shows the user's last choice. But by then the stored value has already been overwritten with false, so that restore never brings anything back. The comment describes the intent, but the event side effect defeats it.

My fix is to remember SettingClass.ScanFreeSpace before unchecking the box and write it back straight afterwards. I need to check the re-entrant call. The inner pass reads the already-cleared value and writes false back. The outer pass then finishes last and puts the original value back, so the ordering works out. I could instead guard the Unchecked handler with a suppression flag or detach it temporarily. That would touch the handler and add state for one call site. Saving and restoring stays local and keeps the existing comment about the second pass accurate.

The administrator problem is similar. The load code disables the box for non-administrators and sets the NoFreeSpaceScanWarningAdmin hint, but its own comment admits that OptionsChangeLogic later sets IsEnabled to true and replaces the hint whenever a wipe option is on. Disabling the box again after each call would be fragile, because OptionsChangeLogic runs on every option change. The check belongs inside OptionsChangeLogic itself. In the two branches where scanning is allowed, IsEnabled becomes FunctionNano.Helper.UserIsAdministrator, and the hint picks between ScanFreeSpaceHint and NoFreeSpaceScanWarningAdmin on the same condition. When everything is off, the "all disabled" hint still applies to everyone. The comment in the load code then needs rewording, because it would otherwise describe the old override. SettingsDialog has the same OptionsChangeLogic and ScanFreeSpace save logic, so it needs matching treatment. There, a disabled box should not overwrite the stored choice on save.

For the restart service, the worker creates a Process for the helper next to the assembly and starts it. If the file is missing, Start throws on the worker thread. The exception lands in RunWorkerCompleted's e.Error, and nothing reads it. The completion handler only posts, at Render priority, a delegate that hides Progressparent and re-enables mainGrid. I will show an ErrorForm inside that same delegate when e.Error is not null, so the overlay is gone before the message appears. This needs a new localized string for the failure text. I will also make the Process a using declaration so it is disposed when the worker method ends, after the blocking wait that keeps the overlay up.

A few edge cases remain. Indeterminate (null) checkbox states with none of the three unchecked fall through to the last branch, and with the change that branch also respects the administrator check. For a non-administrator, IsChecked is still set from the stored value, so the disabled box shows their saved choice rather than a forced false. That seems right. Setting IsChecked there may still fire the Checked or Unchecked handlers, which write the same stored value back, so nothing is lost.

Tests should pin down four things. First, ticking scan, clearing all three wipe options, then re-ticking one leaves the scan box checked and SettingClass.ScanFreeSpace true. Second, for a non-administrator the box stays disabled with the admin hint through any sequence of option toggles. Third, for an administrator the box re-enables with the normal hint. Fourth, a missing helper executable hides the overlay, re-enables the grid and shows the error form.